Save data comes out as invalid JSON on machines whose locale uses a comma as the decimal separator. Float values such as health, speed and position get written as "1,5", which breaks loading saves. The JSON output needs to stay valid whatever the system culture is.

The player's save fragment is built with string.Format, and the floats in it (_health, _speed, JUMP_POWER and the three transform.position components) are formatted with the current culture. The existing comment already says this. Under a culture like de-DE or es-ES, a value like 1.5 becomes "1,5". Inside a JSON object that comma splits the number into a second token, so the fragment no longer parses. The fix is to pass CultureInfo.InvariantCulture as the format provider, so every float always uses a dot. Setting the thread's culture globally would also work, but it would change behaviour elsewhere. Calling ToString on each argument is noisier and easy to miss on one of them. Booleans are already lowercased, so they are not affected.

The same bug shows up in every other data() builder that writes floats: another character's data(), the room/camera data together with its ItemsReferencia entries, and dataSettings for volumes and levels. They should all get the same provider. A test should set CurrentCulture to a comma-decimal locale, format a fractional position and check that the output parses as JSON with a dot separator.